The slip reconciliation screen under Transactions.Instructions toggles its reset-style toolbar button through a ButtonType member that no longer matches the shared button-operations control. Across the project, ButtonType and FormStates names are being brought onto one agreed set, and screens left on the old names break the build. This screen should keep its current button behaviour under the agreed naming.

This screen switches its reset-style button in three places, all through ButtonType.Reset. It disables the button in the initial clear path, where the reconciliation counters are zeroed and focus moves to dpFirm or the next field. It disables it again in the path that enables Save and Cancel. It enables it when results are displayed, alongside Cancel and Validate, while Save is off and ucBranchControl is locked. Other screens are already moving from ad hoc names such as Reset, EditButton, PRINT and btnSave to the shared names Clear, Edit, Print and Save. So Reset probably is not part of the agreed enum, and this file has to follow.

I am mapping Reset to ButtonType.Clear and leaving the enable and disable values exactly as they are. That mapping needs a look, because Clear must be the same toolbar button the user knows as reset, not a separate one. This file does not use FormStates or the other renamed members, so nothing else here changes. A test should check that after results load the Clear button is enabled, and that it is disabled after clearing and after entering edit mode.